The parental gate's year check converts the current year to text and back before doing the age math. RefreshText also looks up the "Game" object and never uses it. This clutter makes the gate harder to read. The cleanup should leave behaviour unchanged and match the same check in the settings screen.

Right now ParentalGate computes currentYear with int.Parse(System.DateTime.Now.Year.ToString()). Year is already an int, so the round trip through a string adds nothing. Using System.DateTime.Now.Year directly gives the same value. The comparison stays inclusive at both ends, currentYear - year >= 16 and <= 100, so ages 16 and 100 still pass. When no year could be read, year is still 0 and the entry still fails. In RefreshText, GameObject.Find("Game") is assigned to ff, which nothing uses. Removing it drops an extra scene search and keeps the existing clearing of date and the label refresh.

I'm making the same change in GameSettingCon's year check, where b and c also become year and currentYear. That way the two gates read alike. I'm keeping the logic duplicated rather than merging it, because this is only a tidy-up. A test should fix the bounds: an age of exactly 16 and exactly 100 passes, 15 and 101 fail, and an empty entry fails.